When this button sits inside a naming container, its extra client-side click behavior does not run. The script it emits looks the button up by the wrong id and finds nothing. The hooked onclick sequence should work wherever the button is placed on a page.

Render writes the button markup through base.Render. It then emits a script block that calls document.getElementById three times with this.UniqueID. The script saves the existing onclick as OriginalOnClick, then replaces onclick with a new Function that chains the footer-message clear, BeforeOnClick, the original handler, AfterOnClick and a form clear. The trouble is that UniqueID is the server-side name, and inside a container it uses '$' (or ':') separators. The rendered id attribute is ClientID, which uses underscores. So the lookup probably returns null and the script fails. It only works at page level, where the two values happen to match.

The fix is to use ClientID in all three lookups, since that is the id the markup actually carries. I'll also update the comment in Render so it names ClientID. A test should put the button inside a container such as a user control or master page. It should check that the emitted getElementById argument equals the rendered id attribute.